The settlement report processor is harder to read than it should be because several local names say the wrong thing. In the method that builds the report download path, `filePath` actually holds the per-day folder, not a file. The parsed CSV rows are called `dataObj`. In the task-splitting code, the new MQ task is called `mqTair`, and it is unclear what that means. I want names that say what each value is, so the download-and-save flow reads correctly. Behaviour must stay exactly the same.

Today the path helper combines the configured `Report:Path` with `DateTime.Now` formatted as `yyyyMMdd`, and stores the result in `filePath`. If that directory is missing, it creates it. It then builds `fileName` from that folder, the shop name, `__`, a `yyyyMMddHHmmss` timestamp and `.txt`, and returns it. The problem is only in the naming. A reader sees `filePath` passed to `Directory.Exists` and `Directory.CreateDirectory` and has to stop and work out that it is a folder. I'll rename it to `folderPath`. The `fileName` local exists only to be returned, so I'll return the `Path.Combine` result directly instead of inventing another name for it.

In the CSV handling, `dataObj` is the list from `csv.GetRecords<SettlementReportV2ViewData>().ToList()`. It is trimmed with `RemoveRange(Math.Max(Count - 3, 0), Math.Min(Count, 3))` and then passed to `settlementReportService.AddList`. I'll rename it to `records`. The trimming arithmetic stays as it is, including the case with fewer than three rows, where the whole list is removed. The sibling task-splitting code builds one `MQTaskInfo` per ReportId under the unclear name `mqTair`. I'll rename it to `reportTask` in both places it is used, its declaration and the `mqTaskInfos.Add` call.

This is a rename and an inlining only, so there is nothing new to design. I'll keep the separate `DateTime.Now` calls as they are, since changing them is out of scope for this cleanup. The check is that it still compiles and behaves the same. A test should pin the returned path as `<Report:Path>/<yyyyMMdd>/<shop>__<yyyyMMddHHmmss>.txt`, confirm the day folder is created, and confirm the last three CSV rows are dropped before `AddList`.